When WISCE crashes, the crash report form only asks for a comment and does not say which error happened. The user cannot tell what went wrong, and cannot mention it in their comment. When the form is raised for a specific exception, it should name that error: its type and its message. The form should look as it does today when there is no exception.

Today CrashReport has only a parameterless constructor, which calls InitializeComponent. CrashReport_Load only resets mslastReportStatus to Cancelled. Nothing carries an exception into the form, so messageLabel always shows its designer text. I will add a constructor that takes an Exception and chains to this(), so the designer setup still runs. It stores the exception's GetType().Name and Message in mscrashtype and mscrashmessage. I still need to check whether those fields already exist and declare them if not. Load then writes "An error occurred in WISCE: " followed by the type name, ": " and the message into messageLabel, but only when mscrashmessage is non-null. I set the text at Load rather than in the constructor so it is applied next to the status reset, once the controls are ready.

A null exception leaves both fields unset, so the form behaves as the parameterless one does. I still need to confirm that messageLabel exists in the designer part. The crash-report path in WISCEReport probably has to pass the exception to this constructor, and that needs a look. A test should cover three cases. With an exception, the label text after Load matches that exact format. With null or no argument, the label keeps its designer text. In every case, Status is still Cancelled after Load.